The local signing service answers any web page that calls it, reports PDFs as validly signed as long as each signature's revision number is in range, and signs whatever file path it is given. Browser requests should be accepted only from origins listed in the `AllowedOrigins` app setting. Validation should flag signatures that fail their cryptographic check, or a last signature that does not cover the whole document. Signing should be limited to files inside the user's profile folder.

The listener loop adds `Access-Control-Allow-Origin: *` to every response and never looks at the caller. I plan to read the `Origin` header and split `AllowedOrigins` on spaces and commas. If an origin is present but not listed, the loop answers 403 and moves on. Requests with no `Origin`, such as from non-browser tools, still get through. The match is exact and case-sensitive, so a trailing slash or different casing in the config will reject a real origin. I should say that in the setting's docs, and check that `System.Linq` is imported for `Contains`. In validation, a signature currently fails only when `GetRevision` is out of range. I'll also fail it when `pkcs7.VerifySignatureIntegrityAndAuthenticity()` is false. When `rev == signatureNames.Count`, I'll also fail it if `SignatureCoversWholeDocument(name)` is false, which catches content appended after the last signature.

For signing, I'll take `Path.GetFullPath(sourcePath)` so that `..` segments resolve before the comparison. I then require it to start with the user profile path plus a directory separator. The separator stops a sibling folder that shares the prefix from matching. A rejected file gets the same "not found" message as a missing one. Tests need a way to place PDFs in a chosen folder, so `NewPath` and `WritePdf` gain an optional `folder`. Tests should pin down rejection of a file outside the profile, a disallowed origin getting 403, and a tampered or incrementally extended PDF being reported invalid.